The player-lookup code in Just_a_Tool is hard to read. InitPlayer and GetPlayerID take one-letter parameters (r, n) and then copy them into local variables that add nothing. The two hidden-profile flags in GetPlayerData are named hiddenOne and hiddenTwo, which says nothing about which API field each one holds. Several token reads also carry pointless (object) casts. I want this code cleaned up so the names describe what they hold and the noise is gone. Behaviour has to stay exactly the same: the same URLs, the same hidden-profile check and the same online-player count.

Right now InitPlayer(string r) copies r into reg, and GetPlayerID(string r, string n) copies r and n into reg and nickname. Those copies are never reassigned, so they are just aliases. GetPlayerData reads "meta.hidden" into hiddenOne and "data.<PlayerId>.hidden_profile" into hiddenTwo. It then calls SetDefault and returns early if the first equals PlayerId or the second equals "True". Each of those reads, and the players_online read, wraps SelectToken's result in an (object) cast before calling ToString().

The fix is a pure rename-and-trim. I give the parameters meaningful names, region and nickname, and drop the local copies. Every use of reg then refers directly to region. I rename the hidden flags after the fields they come from, metaHidden and hiddenProfile. I remove the (object) casts: ToString on the JToken returned by SelectToken is called either way, so the cast adds nothing. I keep the flags as strings rather than converting hidden_profile to a bool, because changing the comparison would change behaviour, and this pass should not. For the same reason I leave alone the order in InitPlayer: GetPlayerID first, then assigning PlayerRegion, then GetPlayerData. The existing comment about PlayerRegion needing to be set before GetPlayerData still applies.

Edge cases to keep unchanged: if SelectToken returns null, the old code threw a NullReferenceException on ToString through the cast, and it still will. I am not adding null handling here. The URL in GetPlayerID still concatenates the region into the host name and appends the nickname the same way, so requests are unchanged.

GetPlayerID's parameters are positional in its call from InitPlayer. InitPlayer keeps its public signature apart from the parameter name, so callers probably need no change, though any caller using a named argument r: would break and is worth a quick search. A test, if one can be set up around stubbed JSON, should check three things. First, a profile with hidden_profile true, or with meta.hidden equal to the id, leads to the defaults. Second, a visible profile loads its stats. Third, the account-list URL is built from the region and nickname as before.